The rebranding trigger has its own failure path for when the .NET runtime install, staging of the migration binaries, or the spawn of phase B fails. The downgrade workflow's failure handling does the same job. I want a single failure path, so that every cancelled run logs and records its outcome the same way and the two copies can't drift apart.

The trigger currently calls FailRebrandingTriggerAsync with a reason string at three points: when installing the runtime throws, when StageMigrationBinaries returns false, and when TryExecute cannot spawn phase B with /uninstall, REBRAND=1 and CHAIN_INSTALL=1. HandleFailureAsync already does the same job and is marked as a repeat of it. It logs the cancellation with the reason, records the result against the state read by DowngradeState.Read(B7QHVOQAId()), and returns ErrorCode.Ok. But it sits behind UPDATER_REPEATED_METHODS, so it is not built. I am keeping HandleFailureAsync and dropping the trigger's copy rather than the other way round. That puts the failure record in one place. FailRebrandingTriggerAsync then needs to be removed or left out of the build. IsLegacyMarkedForDeleteAsync and RunCleanupAsync also come back into the build, and I still need to check that none of them clash with a built copy of the same signature.

The main edge case is a failure before any downgrade state exists. The state read may then give null, and the record path dereferences marker.DataRootsRelocated. The method that does this probably sits behind RecordResult. It has to treat a null marker as false so that it still records the failure. Tests should cover each of the three failure points. Each should return ErrorCode.Ok, write a failed result that carries the reason text, and not throw when there is no state.